The device grid icon lookup switches on DeviceType members named DS114, DS100, DS100_2, DS208, DS_UCX, DS712, DS708, DS_DIMESA and DS_IP2. Most of these names do not match the image they return, so a comment has to warn that DS100 gives the ID101 image and DS100_2 gives the ID100 image. The grid icon code should refer to desk station types by the same model names as the images it returns, so each pairing reads correctly and the warning comment can go.

GetDeviceGridIconByType maps each DeviceType to a Grid image URL, and any type it does not list falls through to the unknown icon. For the desk stations, the enum names and the image properties do not line up. DS100 returns DeskStationID101ImgUrl, DS100_2 returns DeskStationID100ImgUrl, DS208 returns ID808, DS_DIMESA returns ID924, DS_IP2 returns ID704, and DS708 returns SE708. The comment above the switch exists only to stop someone from "fixing" those pairings by accident. Gateway cases such as IG114 already use the model name, so only the desk stations are out of line.

The right fix is to rename the DeviceType members to the model names: ID114, ID101, ID100, ID808, IDUCX, ID712, SE708, ID924 and ID704. Each case then reads the same as the image property it returns, and the warning comment can be deleted. I will keep every current pairing of value to image exactly as it is: the old DS100 becomes ID101, and the old DS100_2 becomes ID100. Getting that swap backwards would silently show the wrong icon. Renaming the image properties to match the old enum names instead would keep the confusing names in place. The related CMSRecordType and UserPolicyType names are being aligned in the same way.

The enum rename touches every other reference to these members, so I need to check usages across the project. Anywhere the name itself is stored or parsed, rather than the underlying numeric value, probably needs checking too. A test should assert that every renamed member returns its same-named image, with ID101 and ID100 checked explicitly. It should also confirm that an unlisted type still gets the unknown icon rather than throwing.